When the Options menu in the main menu form is opened, its items do not show the current settings: sound effects, alternate grid row colouring, toolbar side and line decimal places are not checked to match. The plan view options are offered even when no plan is shown, and units can be picked in the middle of an edit. The units submenu does not mark English or metric. The web menu items (website, home page, tech support, update check) do nothing. The menus should show the true state, and the web items should open the right page in the browser without ever crashing the program.

The form already tracks the state these menus need. m_DataMode tells whether the plan is on screen, currentMenuMode tells whether some operation is under way, and there are settings for SoundEffects, GridRowAlt, ToolBarRight, LineFormat and GoMetric. Nothing copies them onto the menu items, though, so the check marks and enabled states are stale or just the designer defaults. Rather than updating each check mark wherever a setting changes, I'll refresh them in MNUOPTIONS_Click, just before the menu drops down. That way they can't drift out of step. I'll do the same for MNUUNITS in its own click handler, marking MNUENGLISH when GoMetric is false and MNUMETRIC when it is true.

MNUPLANVIEW is enabled only in Plan mode. MNUUNITS is enabled only when currentMenuMode is NONE or VIEWING, because switching units during an edit could probably leave values half converted. The four decimal items compare LineFormat with "0", "0.0", "0.00" and "0.000". If LineFormat ever holds some other format, none of them is checked, and that is acceptable. The toolbar pair is mutually exclusive because it uses ToolBarRight and its negation.

The four web items can share one handler that picks an address from resources based on eventSender. The website and home page items both use the default address, tech support gets its own page, and the update check uses the StormApp URL. Process.Start can throw when no browser is registered, so I'll catch and ignore that. A missing browser must not crash the app. I should confirm that those resource strings exist. A test should open Options in each data mode and menu mode and check the enabled flags and check marks, and should click each web item to see that the right address is chosen.